The table-definition methods across the data classes store a new TableDefinition in a throwaway local and then return that local. This adds noise and is inconsistent. Each method should return the definition directly, with behavior unchanged, so the boilerplate reads uniformly.

In the bpmncollabdiagramdoc definition method, the code builds the columns and a single index, bpmncollabdiagramdoc1, in DbSpace.CURRENT. It then creates a TableDefinition with the name "bpmncollabdiagramdoc", those columns and indexes, DbSpace.CURRENT, typeof(bpmncollabdiagramdoc), and owner "dranerel". It assigns that to theTable and returns it on the next line. The local is never read again, so it serves no purpose. The same pattern repeats in many sibling classes under different names: tableDef, tdef, retVal, td, tableDefinition. That is why I'm doing this as one sweep across all of them.

I'll return the constructor call directly and keep every argument exactly as it is. The nearby comment about the CURRENT space should stay, because it still describes the placement. The only thing that could slip is an argument typo during the edit, such as the table name string, space, type, or owner. So a test should check that the returned definition still carries "bpmncollabdiagramdoc", DbSpace.CURRENT, its type and "dranerel", along with the same column and index sets.